In the method that builds operation log lines (CreateLogMessage), the local string that accumulates the whole line is named typeStr. It holds much more than a type: the time stamp, the station ID or port name, the text for the operation or setting, the channel prefix, the sender and the trailing line break. Anyone reading or extending the method gets misled by that name, and it sits confusingly beside senderStr, which really does hold only the sender. Please give the accumulator a name that describes the finished log line. The log output must not change at all.

Today CreateLogMessage starts an empty string called typeStr and appends to it throughout. First comes DateTime.Now formatted as "HH:mm:ss". Then comes a space and either _stationId or, if that is empty, _portName when it is not empty. A switch on the OperationLogTypeCode then adds the text for that type. When the type is StationId the switch also stores the message as the new _stationId. At the end "\r\n" is appended and the string is returned. So typeStr is the complete line and not the type's text. The name probably dates from an early version that only turned the type into a string, and it no longer fits.

The fix is a pure rename: one identifier gets a new name at every place it is used. I am choosing logMessage because it matches the method name and says the variable is the result. I considered splitting the method so that the type text is built in its own piece and then combined, which would make typeStr accurate again. That is a bigger restructuring than this request asks for, and it risks subtle ordering changes. The StationId case in particular depends on the line being built before _stationId is overwritten. I am also leaving senderStr alone, because its name is already accurate.

Edge cases only matter here in that they must come through untouched. The StationId line still shows the previous ID or the port name, and only later lines show the new one. When both _stationId and _portName are empty, the time is followed straight by the type text. An OperationLogSenderCode of None still yields an empty senderStr, so some lines end with a trailing space before the line break. The KeyNotFoundException from _channelStatusTable or _logTypeTable for an unknown channel or type key is also unchanged. A type value that no case matches still produces just the prefix and the line break. I am not fixing any of these in this change. The comments in the switch, including the Japanese section headings, stay as they are.

Nothing outside the method should need to change, since the variable is local and the method's signature and return value stay the same. I will still search the project for the identifier typeStr to confirm that no other code or comment refers to it.

A test, if there is one or I add one, should pin down the exact output for a few representative types. With a fixed time or a pattern match on the time, Connected should give "time port Connection\r\n". A StationId call should give a line that shows the old prefix, and the line after it should show the new ID. An Error line with the channel prefix and the sender should also be checked. Matching those strings before and after the rename confirms that the behaviour is identical.